The certificate store handlers are called through one- or two-letter method names such as G, AP, A, j, f, L, m, y, Q, X and n. This makes the certificate manager's import, CSR signing, listing, chain validation and PFX export paths hard to read and review. One name, A, means two unrelated things, signing a request and looking up a certificate, depending only on its arguments. I want every store operation these paths use to have a name that says what it does, so the code is easier to maintain. Behaviour must not change.

Every store operation in the certificate manager goes through CertificateStoreHandler and its subclasses: WindowsCertStore, FileCertStore, SystemCertStore and Pkcs7CertStore. Each store is opened with G(type, content, password), and all but the PKCS#7 store are closed with AP() in a finally block. Imports use f, L or m on the Windows store, j on the file store and y for a signed CSR. Listing is Q(this), PFX export is X(password), and the first encoded certificate of a PKCS#7 bundle comes from n(). The logic is fine. The problem is that nobody can tell from a call site what a call does without opening the handler class. The comments already explain the intent, for example that the FileCertStore is reopened and closed after every attempt, but the calls they describe still read as G and AP.

The worst case is A. On the handler returned by certificate.D() it takes five arguments and returns a string, the signed CSR. On SystemCertStore and FileCertStore it takes a subject or issuer blob and CharsetHolder.awa and returns a CertificateChainEntry. Both overloads share one name, so a reader has to count arguments to know which one runs. I will give them separate names, SignRequest and FindCertificate, so the two purposes can no longer be confused.

For the rest I want names that match the concrete verb: OpenStore and CloseStore for the open and close pair, ImportPfx, ImportPem and ImportEncoded for the three Windows import paths, Import for the file store, ImportSigned for the CSR import, ListCertificates, Export and FirstEncoded. I am keeping the call shape exactly as it is: same arguments, same order, same try/finally structure. Then the change is purely a rename, and any change in behaviour would have to come from somewhere else. I could also rename the other opaque helpers that appear around these calls, such as ChainValidator.QC and Z, the po, ph and pj accessors, fileInfo.I and CharsetHolder.awa. But that widens the change well beyond the store handler surface, so those stay as they are for now.

Most of the work is in the handler classes themselves. I still need to check whether G and AP are declared virtual or abstract on CertificateStoreHandler and overridden in each subclass. If they are, every override has to be renamed together. C# will flag an override that no longer matches, but a subclass method that hides the base with new, or has no modifier, would not be flagged and would stop being called polymorphically. I also need to confirm which A overload lives on which class, because SignRequest and FindCertificate must map to the right signatures. I should search the project for any other callers of these names outside this file. A string-based or reflective lookup would not be caught by the compiler, and I probably won't find one, but it needs a check.

Some edge cases need care. The silent catch blocks around the lookup calls in chain validation must still wrap only the lookup, so a lookup that throws is still treated as no match. In the root-store loop, the open has to stay outside the outer try and the close inside its finally, so the close still runs after every attempt whether or not the lookup threw. The PKCS#7 path opens Pkcs7CertStore with type 12 and an empty password and never closes it. I am leaving that exactly as it is.

Tests should pin down that behaviour is identical. That means importing a PFX, a PEM with a key, and a bare certificate into both the Windows and the file store; importing a signed CSR given in PKCS#7 form; listing a store; exporting to PFX; and validating a chain where the root is found by subject and where it is found through its issuer. If the existing suite covers these paths and passes without changes to expected outputs, the rename is complete.